Three IME listener methods, OnUpdateIME (presumably), OnChangeIMERange and OnCancelIME, hold the service lookup key for WebViewIMEComposition in a variable named `m`. The name says nothing about its role and makes these handlers harder to read. Rename it so it reads as the dictionary key. Behaviour must not change: events are still dropped when no composition helper is registered, and forwarded to it when one is.

Each of the three IWebViewListener IME handlers follows the same pattern. It takes typeof(WebViewIMEComposition), returns early if `services` has no entry under it, and otherwise casts the entry to WebViewIMEComposition and calls OnUpdate, OnChangeRange or OnCancel. The variable holding the type is called `m`. That is unclear: it suggests a method or member, when the value is really the dictionary key. I'll rename it to `key` in all three methods. This matches the cleanup going on in neighbouring files, where names like `e`, `w`, `a`, `c` and `address` are being replaced with descriptive ones. I'm keeping `o` as it is. The cast right beside it already makes its type and role clear, and widening the scope would make the change harder to review.

This is a pure rename of a local variable. The ContainsKey check, the cast, the NoInlining attributes and the comments stay exactly the same. No callers are affected, because the name is local. The comment saying the entry stored under the type key must hold an instance of that type still holds. The existing tests should still show that an event is dropped when no helper is registered, and that each handler reaches the matching helper method when one is.